An extended action segment cannot be created on its own today. Code that sends an action request whose definition has extends (for example, one that returns a table of results) has no way to build that segment from a protocol number and action id. A reader parsing such a request from a stream has no way either. The segment should come up with its arguments and its extends already prepared from the action's definition, and it should carry the action id so results are read and written the way the remote protocol expects. An unknown action must not break construction.

CSegmentActionExtended has no constructor that takes a remote protocol number, an action id and a definition. Its base, CSegmentAction, now gets two: a write form that uses the 4-byte action header with no expected size, and a read form that takes the header and complete sizes and builds the argument list when the definition has arguments. The extended class needs matching forms, plus its extends list. That list has to be built from the definition and know the action id, because CNodeExtendTblResu uses the action id, with the remote protocol, to decide how results are handled. CSegmentNodeExtended passes -1 there because nodes have no action id. Here the real id must go through.

I'll chain the constructors. A convenience form resolves the definition through CProtocolDefs.getProtocoleDefs().getProtocolDef(num).findAction(tracer, id). A write form passes 4 and 0, and the read form does the real work. I could chain the write form to the base's six-argument constructor and build the extends separately. Funnelling everything into the read form keeps the extends creation in one place. The 4 should probably match ACTION_HEADER_LENGTH in the base.

Edge cases: a null definition (unknown action) must leave both args and extends unset, as the base does for args. The same goes for a definition without extends. I still need to check what getProtocolDef does for an unknown protocol number, since the lookup chain would fail there. Tests should cover these cases. A known action with extends should get an extends list carrying its action id. An action without extends should get none. A null definition should construct cleanly. The write form should end up with header size 4 and complete size 0.